The pause-menu test only opens the menu with the Escape key. We also want it to open when the game loses focus, and nothing checks that path. Resuming an interrupted level is also untested. A saved level must come back with the same level id, moves left, score and goal progress, and the same board pieces. It must only come back for the player and game type that saved it, and clearing it must leave nothing behind. Without these checks, a regression could restore the wrong save or lose a player's progress.

The existing pause test drives everything through scripted input. It opens the menu with "key Escape", tries Restart, cancels, and then reopens the menu. The host script can probably also toggle focus. Focus loss is the realistic way a mobile game pauses, so I'll open the first pause with "focus off", a wait, then "focus on". The RestartButton click comes after that. The remaining steps still use Escape, so both routes into the pause menu get exercised in one run. The rest of the flow and its assertions should hold unchanged if focus loss opens the same menu.

Save and restore is not an input-level scenario, so I'll test it in process against the providers directly rather than through the script runner. I'll call InProcess.Use(), point Application.streamingAssetsPath at a folder under InProcess.DataFolder, create that folder, and create a fresh user, "Saver", through UserDataConfig. That gives the save a known player and keeps it away from other tests. I'll set that user's gameType to Adventure. For a level definition I'll read Level_8.json from the assets root with JsonUtility. I'll install a recognizable 25-cell pieces layer built from 2 + i % 4, so the board content is checkably not the file's default. The GameData gets 7 moves left, 340 score and goal parameters "4".

After assigning a new SavedLevelData to SavedLevelDataProvider.Instance and reading it back, I'll call SetData on the returned definition. That makes its parsed fields, such as piecesData and movesCount, get populated from the stored layers. The assertions cover the level id, both counters, and the goal string. For the board I'll check piecesData[1, 2] against board[7]. That probably assumes a row-major five-wide grid, and it shows the installed layer survived the round trip rather than the file's original. I'll also assert movesCount is 20. That value should come from the level file itself, so the rest of the definition must survive the write and read too.

The edge cases are scoping and clearing. If I switch the same player to Puzzle, the provider must return null, since a save belongs to one game type. After switching back to Adventure, assigning null must remove the save, and the next read must return null. I still need to check whether the provider is keyed by the current player in a way that leaks between tests. If it is, the fresh "Saver" user should cover it.